The number step's toInteger operation throws away the decimal places you ask for. Flooring 3.55 to one decimal should give 3.5, but today it comes back as the integer 4, because every result is forced into a whole number. Rounding with decimals should keep the fractional result, and rounding with no decimals should still return an integer.

Right now NumOperations.RoundNumber returns long. It applies ceiling, floor or truncate by scaling with 10^Decimals, and any other method name rounds away from zero. The method then calls Convert.ToInt64 on the result, which rounds the remaining fraction again, ties to even. So floor on 3.55 with one decimal correctly computes 3.5, and the conversion then turns it into 4. The Decimals setting has no real effect, and the XML comment even describes 2.34 becoming 2.

I change the return type to object. When Decimals is greater than 0 the method returns the double; otherwise it keeps returning Convert.ToInt64(result), so existing integer callers still get a long. A fixed double return would break consumers that expect integer values, such as the existing "rounded" assertion of 3L. The convenience overload, INumOperations.RoundNumber and NumOperationsService.RoundNumber also change to object, and their doc comments get updated. Callers that assumed long probably need a look. In ValueStepTests, a test should pin toInteger with srcNumber 3.55, decimals 1 and roundingMethod floor to the double 3.5, while toInteger on 2.5 still gives 3L.